The maintenance kiosk lists under svc/Maintenance/Kiosks, both the plain list and GetDataPaging, currently answer any caller, logged in or not, for any user id put in the URL. They should require a logged-in user with one of the sa, admin, user or engineer roles. A user id should only be answered for that same user; branch or region ids keep working. Separately, a search on the paged list fails when a kiosk has no address, province or location; such kiosks should simply not match.

Both actions look up the USER by the user_id route value and then build the kiosk list from that record's role. Nothing checks who is calling, so the role-based scoping only depends on whose id is in the URL. I plan to put an Authorize attribute with the four roles on the controller, so anonymous calls get 401. In each action, once the USER record is found, I compare its user_id with the "user_id" claim on the caller's ClaimsIdentity and return Forbid() if they differ. The login token probably carries that claim, but I still need to confirm it. I only check when the lookup finds a user, because a branch or region id matches no USER and must still go through the existing branch path. A per-user policy would be heavier than this inline comparison, which matches how both actions are already written.

The paged search calls ToLower() on address, province and location, which throws when a kiosk has only a kd_kiosk. I will use null-conditional calls compared with == true so those kiosks just don't match. I leave kd_kiosk unguarded because it is the key. The tests should log in as each role and check the list for their own id, a 403 for another user's id, a 401 without a token, and that a kiosk with only its code is skipped by the search and leaves recordsFiltered at 1.